The special-drugs query can only list the special drugs that moved in bills. It cannot list the goods themselves: every good whose special drug type marks it as special, together with its master data. The query screen needs this as a second view. It should honour the user's filter and sort, return one page at a time, and report the total number of matching goods so the pager can show how many pages there are.

The service in the SpecialDrugs namespace builds its SQL in a StringBuilder. It appends the caller's condition and order. ExcuteDataSql.DataPage adds the paging, and the result comes back through DBHelper.GetDataSet. Nothing in this service yet reads JXC_Good_BaseInfo directly. I need two members. One returns the count of goods for the pager. The other returns one page of rows. Both filter on SpecialDrgType > -1, because -1 means "not a special drug". I keep that filter fixed in the base where clause, so the caller's query is joined to it with " and " and never opens its own where. Null and whitespace-only query or order strings have to be skipped, or the SQL ends in a bare "and" or "order by".

I follow the existing paging pattern rather than inventing a new one. The count goes through DBHelper.ExecuteScalar with just the SQL and the command type. The page method returns Tables[0], since the grid binds a DataTable. The sort has to come before the DataPage fragment. Worth checking whether DataPage needs an order by to be present. A test should pin down three things: the count and the rows agree for the same query, goods with type -1 never appear, and an empty order still pages correctly.